The class in the Subversion adapter interop code that holds the P/Invoke declarations for kernel32 calls (LocalFree, GetLastError, FormatMessage, SetDllDirectoryW, LoadLibraryW, GetProcAddress, FreeLibrary) is called Module1. The name says nothing about what the class holds. It also fails the common .NET convention, enforced by code analysis, that platform-invoke declarations live in a class named NativeMethods. Please rename the class to follow that convention so analysis stops flagging it and readers can see at once where the native calls are. Behavior must stay exactly the same.

Today the internal unsafe class Module1 holds DllImport declarations against NativeImportHelper.KERNEL32, marked StdCall with SetLastError set and SuppressUnmanagedCodeSecurity. A nested library-loading helper uses it in several places. GetLastErrorMessage calls GetLastError, FormatMessage and LocalFree. The load path calls SetDllDirectoryW and then LoadLibraryW. The address lookup calls GetProcAddress, and the unload path calls FreeLibrary before it clears m_handle and m_Addresses. The only issue is the class name. It is unclear why it was called Module1, and the name gives neither readers nor code analysis any hint that this is the P/Invoke holder.

The fix is a plain rename to NativeMethods, with every reference in this file updated to match. I considered SafeNativeMethods and UnsafeNativeMethods, the other names the convention allows. Those names claim something about how risky the calls are, and I don't want to make that judgment here. They would also push me toward splitting the declarations, which goes beyond a rename. NativeMethods is the neutral choice and keeps the attributes and signatures exactly as they are. I won't touch SuppressUnmanagedCodeSecurity, the calling convention, or SetLastError, because changing any of them would change behavior. That matters most for GetLastErrorMessage, which relies on SetLastError so that the error code it reads comes from the failing call.

The class is internal, so only code in this assembly can refer to it. I'm told no other code file changes, but I still want to search the project for any remaining Module1 references, including reflection or strings that name the type. I also need to check that no other type in this namespace is already called NativeMethods, since that would cause a collision. The empty HINSTANCE__ struct next to the class stays as it is.

A test doesn't need to do much. Building the project proves every reference resolves. Running code analysis should show the naming warning is gone. A short run that loads a library, looks up a known export, and unloads it would confirm the load, lookup and free paths still work. A failed lookup should still raise EntryPointNotFoundException carrying the system error message from GetLastErrorMessage.